The two chooser fields on `Config` are misspelled as `outerMonterTypeChooser` and `innerMonterTypeChooser`. The missing "s" makes them hard to find by search and awkward to type. Callers and tests should use the correctly spelled names instead.

Right now `Config` exposes `outerMonterTypeChooser` and `innerMonterTypeChooser`. Both default to weighted choosers with four equal weights. The config factories assign them. The state that picks the outer monster calls `config.outerMonterTypeChooser.choose()`. The inner-node state copies `config.innerMonterTypeChooser` into its own correctly spelled `innerMonsterTypeChooser` field. The stage-state test helper sets the outer one. I rename both public fields to `outerMonsterTypeChooser` and `innerMonsterTypeChooser`. I don't keep the old names as aliases, because a second pair of names would linger. Since these are public fields, every reference has to change together, or the build breaks. I update the factory methods, the two states and the test. Other references probably exist elsewhere in the project, so I still need to search for "Monter".

While in `CreateSpecificOuterMonsterConfig`, I drop the unused `outerMonstersWeightTable` local. That method uses `SpecificOuterMonsterTypeChooser(MonsterType.B2)` and never reads the table. Behaviour stays the same: same defaults, same chooser types. The existing tests should pass unchanged except for the renamed field, and compiling them is the real check.